The screen dump in the Player helper prints only how many terrain tiles are active. It cannot tell a tile that shows real content from one still drawn with the placeholder texture. The dump should also report how many of those tiles have their data, so that tile loading can be checked from the console.

Today Show() walks the children of the WorldModule transform. It counts those that are active in the hierarchy and sit on layer 8, then prints "tuiles de terrain : " followed by that count. An active tile is not necessarily a loaded one. It can be visible while it still shows the empty placeholder, and nothing in the output separates the two cases. The per-tile state lives in the renderer's material property block as the float _TexArrayIdx. Slot 0 of the texture arrays is the tile without data, so any index above 0 means real data.

I keep the existing active-and-layer-8 filter. Inside it, I read each tile's MeshRenderer into a single MaterialPropertyBlock that I allocate once and reuse. That is cheaper than a new block per tile, and I avoid touching renderer.material, which would create material instances. If the property was never set, GetFloat probably returns 0, which counts correctly as no data. The code assumes every counted tile has a MeshRenderer, which is worth confirming. A check should show that the data count never exceeds the tile count, and that it rises as tiles load.